Connection handling has several rough edges. After a rejected TCP password, the socket stays connected, so a retry probably does not get the same clean "Wrong connection password." error. Disposing the printer object does not drop an open TCP connection. A daily Z report on a device that takes a few seconds to print can fail while it waits. All three should behave predictably, and tests should cover them.

Today OpenTCPConnection calls OpenSocket directly. When the handshake rejects the password, the exception escapes and leaves the socket connected. Dispose calls ClosePort but not CloseSocket, so ConnectionOpened can stay true after disposal. In the close path, socket.Close sits inside the logging branch, so it probably does not run in every case. wait_response keeps polling only on PRINTER_BUSY and TimeoutException, so a TIMEOUT error code from a slow print aborts the report. Ping with a retry count also restores retries only on the normal path, and a serial TimeoutException escapes it, which is why the port scan wraps Ping in its own catch.

I will close the socket in a catch and rethrow, add CloseSocket to Dispose, and call socket.Close unconditionally. I will also treat TIMEOUT as "keep waiting", restore retries in a finally, and swallow TimeoutException inside Ping so callers can drop their own handling. The tests should check three things. A second wrong password gives the same message. A good password followed by Dispose leaves ConnectionOpened false. With device.PrintMillis raised to 3000, PrintDailyReport(OptionZeroing.Zeroing) completes without throwing.